The marketplace profitability screen has two related problems. When a reload's return-impact data isn't available, the SKU profitability and return impact tables keep showing rows from the previous load, so users see stale figures that no longer match the report. Separately, the CSV export writes decimals using the machine's culture, so on systems with comma decimal separators each value splits into extra columns and the file is malformed. Both the tables and the export should be reliable regardless of load outcome or regional settings.

In the load path, SkuProfitability and ReturnImpact (with their saved default orders _defaultSkuOrder and _defaultReturnOrder) are only reset and refilled inside the branch that handles a usable returnResult. When that branch is skipped, nothing touches the collections, so the previous report's rows survive alongside fresh channel data. I'll add an else branch that clears both collections and nulls both default orders, so any sort-reset logic doesn't restore old ordering either. Clearing rather than leaving them is the honest state: no data means empty tables.

For export, AppendRow interpolates with the F2 format, which uses the current culture; its own doc comment already admits a comma-decimal culture adds extra CSV columns. Quoting every field would also work, but the target consumers expect plain numeric cells, so I'll format each channel value and the Report.Total value with ToString("F2", CultureInfo.InvariantCulture), add the System.Globalization import, and update the comment. A test should run the export under a culture like de-DE and assert each row has channel count plus two fields with period decimals, and another should confirm the tables are empty after a load without return data.